The settings menu has a button that asks for confirmation before resetting app settings. Confirming it does not yet put the menu's settings back to how they are on a first start. Users who have misconfigured sound, music, full screen, camera speeds, UI scale or region need a way to restore the defaults, have them saved, and be told it worked.

The confirm dialog is already reachable through ManageUI.ShowConfirmResetAppSettingsMenu, but nothing restores defaults behind it. The defaults are not stored anywhere separately: they are simply the field values General holds before GetSettings overwrites them from PlayerPrefs. So I snapshot the int settings named in savedIntSettings during Awake, before the stored values are read. The reset then writes that snapshot back for the entries up to autoSelectNextIdleCreature, which are the ones the menu shows. Later entries such as the review count and high scores must survive. Camera speeds return to their default fields, the UI scale goes to 1, and the region is cleared. I could hard-code the default numbers, but that would drift from the field initialisers.

Setting a field does not apply it, so I call SetShowGrid and SetFullScreen again. I also have to make sure the values get saved, hide the confirm dialog, redraw the settings menu so the sliders match, and show a localized toast. The dictionary key menus_settings_has_been_reset probably still needs adding to the localization files. The test drives the whole click path and then checks several things: the sound slider reads 80, music reads 60, full screen is on, the dialog is closed, soundSetting is saved as 800, and a toast reads "Settings have been reset to default".